The smart card wait window subscribes to the "wait for smart card done" event of its source, which is either the smart card settings view model or the SSH connection. It never unsubscribes when it closes. A connection can outlive the window, so a later done event still reaches a window that is already closed and tries to close it again. The closed window also stays referenced. Once the window closes it should stop listening, so later smart card prompts on the same source affect only the window that is open at that time.

Right now the window's setup code attaches an anonymous lambda to WaitForSmartCardDone. The source is vm.SmartCardSettingsViewModel when that is set, and vm.SshConnection otherwise. The lambda logs and dispatches this.Close to the UI thread. Because it is anonymous, it cannot be detached. The subscription therefore lives as long as the source does. The SSH connection probably outlives any single wait window, so every window ever opened for it stays attached. Each one gets Close invoked again whenever a later wait finishes.

I want to turn the lambda into a named private method, WaitForSmartCardDone(object, SshWaitForSmartcardEventArgs). It keeps the debug log and the Dispatcher.Invoke. The comment about worker threads moves into its doc summary. SshWaitForSmartCardWindow_OnClosing then detaches that method. It must detach from the same source that was chosen at subscribe time, so it repeats the check: if DataContext is an SshWaitForSmartCardViewModel and SmartCardSettingsViewModel is non-null, detach there, otherwise detach from SshConnection. This only matches the original subscription if SmartCardSettingsViewModel does not change between opening and closing, which I should confirm. Unsubscribing in OnClosing covers both ways the window can close: through the done event and through the user. Closing from inside the handler is fine, because removing a handler while the event is being raised does not affect the invocation that is already running. The OIDC wait window has the same pattern, and I'll fix it the same way.

A test should open a window against a source, close it, and then raise the done event again. The closed window's handler must not run. A second window opened on the same source must still close when the event fires.